In multiplayer time trial, the car created for another player through the CreateRemoteCar RPC has no owner. Lookups that match networked bodies by player, such as NetworkRigidbody.Get, cannot find it, and its lifetime is not tied to that player staying in the room. Remote cars should belong to the player whose client sent them.

Right now CreateRemoteCar passes its arguments to Session.CreateCar and ignores the result. Nothing records which PhotonPlayer the replica represents, so code that resolves a networked rigidbody by its owner never matches this car. Anything that cleans up a car when its owner leaves probably has nothing to act on either. Photon gives the sender for free: if I add a PhotonMessageInfo parameter as the last argument of the RPC, info.sender is the player who issued the call.

Session.CreateCar returns a CreateCarAction whose car field is filled in later, not right away. So I can't set the owner on the spot. I'll start a coroutine that yields each frame until action.car is non-null and then assigns owner = sender. If CreateCar returns null, I skip the coroutine. One edge case still needs a look: the sender could leave before the car exists, and then the owner would point at a departed player. A test should send the RPC from a remote player and check that, once the car is spawned, NetworkRigidbody.Get finds it and its owner is that player.